The battle flow's opening stage is now called SETUP rather than INITIAL_STATE, so the controller's right-stick camera panning check must follow it. Manual panning must stay blocked during the opening setup, the beginning dialogue and after the battle ends.

With NoAutomaticCameraMovement on, the controller support lets the right stick pan the camera, scaled by 0.2 per call. It does this only when BattleManagerV2.GetBattleStage() is not BATTLE_OVER, INITIAL_STATE or BEGINNING_DIALOGUE. The battle manager's stage handling is being reorganised around BattleMenuStages, with a set-up phase that places heroes and NPCs. Other code is moving from BattleStates.NONE to BattleMenuStages.NONE. In the enum, the opening value is now SETUP, so the INITIAL_STATE reference has to change or this check probably stops compiling.

I only swap the name. The other two exclusions and the scaling stay as they are, and the comment about the opening, dialogue and post-battle stages still holds. I still need to search the project for leftover INITIAL_STATE and BattleStates references. A test should confirm that stick input does not move the camera while the stage is SETUP, BEGINNING_DIALOGUE or BATTLE_OVER, and does move it in other stages when automatic movement is off.